The setting `SystemPara.Zoos_360URL` still carries the old "Zoos" name. This file's import and delete-import calls for private-category knowledge bases build their endpoints from it. The setting should carry the Briretro name in every caller. Request behaviour must stay the same.

This file has two 360 knowledge-base calls. The import call posts to SystemPara.Zoos_360URL plus "/bratato/user_robot_kb/import_360_kb_by_private_categories". The delete call posts to the same base plus the "del_import_..." path. Both set the same Accept-Language and Lr-User-Info headers. The Zoos_360URL name is being replaced with Briretro_360URL in SystemPara and across the callers. If I leave the old reference here, the build breaks, or the code keeps using a name that is on its way out. The fix is to point both URLs at SystemPara.Briretro_360URL and keep the path suffixes and headers exactly as they are.

I am not adding a forwarding alias under the old name, because that would leave two names for one value. The edge case is the base value itself. Other callers append paths in different ways: some add no slash, some use it as a suffix after "local=...", and some wrap it in string.Format. The renamed property probably needs to keep the same string value, and I still need to check that in SystemPara. A test should confirm that both endpoints resolve to the same full URLs as before. I also need to search the rest of the project for any leftover Zoos_360URL or BdToZoos_URL references.